When a megabyte or free-resource-megabyte package has an initial value of 1024 KB or more, showing it divides the caller's RemainingValue and InitialValue by 1024 and leaves them that way. Any later use of the same package sees wrong numbers, and showing it again divides a second time. The package should keep its original values after being displayed.

In the PackageType.Megabytes and FreeResourceMegabytes case, when package.InitialValue is at least 1024, the code divides RemainingValue by 1024 in place so that Set formats MB text. The format is N0 for whole numbers and N1 otherwise, with the SMSmb unit. Nothing restores the values, so the caller's Package is left in megabytes. Under that threshold the values are used as they are with SMSkb, and that path needs no change. The speed and byte-balance views probably share the same in-place pattern and get the same restore.

I keep the divide-then-Set shape and multiply RemainingValue and InitialValue by 1024 right after Set. I do this instead of threading scaled copies through Set, because Set appears to read straight from the package. InitialValue is already divided as well before the N0/N1 check, so I restore both values. Multiplying a value that was divided by 1024 brings back the same double, so the restore is exact. A test should show a 2048/1536 package as "1.5" and leave it at 2048/1536 afterwards. It should also show that displaying the package twice gives the same text both times.